In the reward screen's draw code, the colour used for the reward description text has the unhelpful name `fontColor2`. It sits next to `fontColor` and `titleColor`, so a reader cannot tell what it is for without tracing every use. Please give it a name that says it is the colour for the eight reward descriptions. The screen should look exactly as it does now: the same light gray, the same fade, the same positions. This is purely a readability cleanup so the drawing code is easier to follow and change later.

In the RewardScreen draw method, three local colours are built from `Helper.FadeColor` using the current `fade` value. `fontColor` is faded white and is used for the reward titles. `titleColor` is faded dark red. `fontColor2` is faded light gray. In the visible code, `fontColor2` is used only for the description strings, `rewardDescription1` through `rewardDescription8`. Those sit 25 pixels below their titles and 10 pixels to the right, in two rows of four.

The trouble is only the name. `fontColor2` reads like a spare or alternate font colour. It tells the reader nothing about its role, even though it is used in one consistent way. Someone adjusting how the descriptions look has to scan the block to learn which variable controls them.

I'll rename it to `descriptionColor`, since that is exactly what it colours. I considered renaming `fontColor` to something like `rewardTitleColor` at the same time. I'll leave it as it is. It is used for the titles here and might be used elsewhere in the method, and `titleColor` already exists with a different meaning, so touching it invites confusion. I also considered pulling the eight repeated draw calls into a loop or helper. That would be a real restructuring with its own risk, and it goes beyond a naming cleanup, so I'm not doing it here.

Every use of the old name must be updated: the declaration and the eight description draw calls. If I miss one, the build fails with an unknown identifier, so the compiler catches gaps. Because it is a method-local variable, nothing outside the method can refer to it. I still need to check that `descriptionColor` isn't already a field or local in this partial class, because a local could shadow a field or clash with another local. RewardScreen is partial, so the other parts of the class need that check too. The value stays `Helper.FadeColor(Color.LightGray, fade)`, so the rendered output should be identical.

Nothing else in the file depends on the old name as far as the shown code goes. The draw sequence ends with `TempleDeathSingleton.FlopwardsManager.DrawInRewardScreen()`, which is unaffected.

For testing, a compile check plus a visual check is enough. The descriptions should still render in light gray, fade in and out together with the titles, and stay at the same positions. If screenshot comparisons of the reward screen exist, they should match pixel for pixel before and after.